Moving the music slider changes the overall game volume. The music level is written into the single global listener volume, which the game volume control also writes, so the two settings overwrite each other. The music slider should only store the Music setting and leave overall volume alone.

Today OnLevelUpdate writes view.Level in two places: AudioListener.volume and playerModel.Settings.Music. The existing comment already says AudioListener.volume is one global value that VolumeControlMediator also writes. That makes the global volume depend on whichever slider moved last. With Volume at 0 and Music at 0.25, the listener ends up at 0.25 instead of silent. The listener volume belongs to the game volume, so the music mediator should stop touching it. The fix is to drop that write and keep only the Settings.Music update. I also need to correct the header comment so it no longer says the level goes to the AudioListener.

Actually applying the music level to whatever plays music probably needs a separate route. I still need to check whether any music source reads Settings.Music today.

The test should pin down that with Volume 0 and Music 0.25, AudioListener.volume stays 0. It should also check that Music is still stored as 0.25 and the label reads "0.25".